Type filters on list views and pickers across the client use a scattered set of criterion operators (OfType, kInherit, IsInstanceOf, coTypeIs, InstanceOf, HaveParent, Inherited and others). The routes-to-diagnostics list should match records of that type and its descendants, like the other type filters.

In this form, RoutesListView is filtered by comparing BaseObject.SSObjectTypeID against "AKUZ.ROUTE_TO_DIAGNOSTICS" with CriterionOperator.OfType. Its columns then read research and service name through StepAs on that type. It is unclear from the name whether OfType is an exact-type check or a hierarchy check. The sibling forms express the same "this type or its descendants" intent with differently named operators. The intended operator for that meaning is InheritedFrom, and the other forms are being moved onto it as well, so I'm switching this filter to InheritedFrom rather than keeping a local synonym.

The edge case is subtypes. A record whose type derives from ROUTE_TO_DIAGNOSTICS should appear, and its StepAs columns should still resolve because it carries the parent's fields. A test should pin down three cases: a base ROUTE_TO_DIAGNOSTICS record shows up, a derived one shows up, and an unrelated MEDICAL_RECORD type stays hidden. I still need to grep for any remaining uses of the old operator names.